The test fixture that builds the shop screen's UI does not match how the real shop is laid out, so tests exercising it can behave differently from the game. Each sell list's title and warning currently sit inside the items' holder, where they belong as a sibling over it. Clicking the close button in the fixture also does nothing, where in the game it closes the shop and notifies whatever opened it. The fixture should reproduce both.

Right now the fixture creates, for each of the four sell holders, a RectTransform named after the holder directly under the sell panel and serializes it into the shop. It then hangs a "Title" Image with a "Warning" child inside that same holder. When the shop fills or clears a holder's children, the title becomes one of those children, which is not how the real screen is arranged. I want an intermediate list object per holder (named holder + "List") under the sell panel. The actual holder and the title both sit under it as siblings, and the serialized field still points at the real holder. The title-background wiring stays as is, including the auxSystems special case.

The close button is created and assigned to closeShopButton, but nothing listens to its onClick. In the game it is wired, probably in the prefab, to toggle the shop. Hiding the shop then calls back whoever opened it, likely SystemViewController. So I'll add shop.Toggle as a listener before serializing the button. Wiring the real Toggle is more faithful than calling hide logic directly from a test, and it exercises the same callback path.

Tests should pin down two things. Populating a sell holder must leave its title intact, and clearing it must not destroy the title. Clicking the close button must close the shop and reach the opener's callback. I should check that Toggle's signature fits a UnityAction with no parameters. Toggling a shop that is already hidden would reopen it, so tests should only click close while the shop is open.